In the labour-insertion report, the share of titled students who are working comes out as a fraction. For example, 3 of 4 gives 0.75. The neighbouring indicators are percentages. Show it as a percentage (75) so the report reads consistently, and cover it with a test.

Right now the indicator code computes PorAluTituTrabPer as CantAluTituTrabPer divided by CantAluTituPer, rounded to one decimal through CNFunciones.mpDevolverDecimal. A comment there even notes that, unlike the rest, it is not multiplied by 100. PorAluTituPer and the others multiply the numerator by 100 before dividing. So this one value is a ratio while its siblings are percentages, which is the inconsistency being reported. The fix is to multiply CantAluTituTrabPer by 100 in the same way as the others and to rewrite the comment. I'm not dividing the result afterwards or scaling it in the view, which would leave the model's units mixed. The zero-denominator guard, which falls back to 1, stays as it is.

For the test I use four titled matriculations in period 90, three with TrabajaBolPe true. Through mpDHBObtenerInsercionLaboraL that should give a single row with PorAluTituTrabPer equal to 75. PorAluTrabPer should also be 75, since all the students are titled.